The CSV reader's tests do not yet cover two cases. One is a row made of a single quoted field, such as "Account". The other is a row whose quoted field never closes. The reader should return the single-field value. It should report the malformed row through OnParseError with its raw text and continue with the next row. Coverage is wanted so neither behaviour regresses unnoticed.

The existing test in this class already checks one recovery case. A malformed row surfaces through OnParseError, its RawDataRow holds the offending text, and the reader then yields the following record ("c"). What is not pinned down is the simplest input: a row that is just one quoted field with no delimiter. There is also no case where a quote opens and the line ends before it closes. Both could plausibly trip the quote-state logic, especially a quote that is still open when the newline arrives. Whether CSVReader handles this, rather than pulling the next line into the field, still needs a look.

I'll add a test with three lines. The first is "Account" and should read back as Account. The second is "b","c with the quote left unclosed. The third is "d". The test should assert that the second ReadNextRecord returns d. It should also assert that the error's RawDataRow is exactly "b","c, so the reader proves it stopped at the line end and did not swallow the next line.